Setting LeftShowInitialState or RightShowCompanyFinal to false does nothing. The left and right denture views can't be switched back through these flags, and change notifications don't fire. Each setter should react whenever the requested value differs from what the property currently reports.

LeftShowInitialState has no state of its own. Its getter returns !LeftShowCompanyFinal, but its setter guards on the backing field leftShowInitialState, which the existing comment says is never assigned. That field probably stays at its default of false. So assigning true always passes the guard, even when the property already reads true, and assigning false never does. RightShowCompanyFinal has the same shape: its getter is !RightShowDoctorFinal, but its setter checks rightShowCompanyFinal, which is probably just as stale. I still need to confirm that nothing writes it.

The cause is comparing against a field the getter ignores. I could keep each field in sync inside the setter, but that leaves two sources of truth for a value that is defined as the opposite of its partner. Comparing against the property itself keeps the derived value as the only truth, and it leaves the setter bodies unchanged.

Afterwards, the stale fields may be unused. I need to look for other readers before deciding whether to drop them. A test should assign false after true on each property and check that the paired flag flips. It should also check that assigning the current value does nothing.